When I fetch a code unit into a folder that already holds another unit's files under the target name, the fetch fails. Before it fails, it deletes the copy of this unit that was already in the folder. A failed fetch should leave the folder as it was, and refetching the same unit under the same name should still work.

Both the file-system repository and the network client handle a fetch in the same order. They locate this type's existing manifest in destDir, delete it and its .cdu, then File.Copy to the export name without overwrite. If a manifest for a different typeId already sits under that name, the copy throws, but the old files are already gone. Forcing overwrite is not the answer either, because it would clobber the other unit's files.

I will copy first. Overwrite is allowed only when the destination manifest exists and its CDUInfo.TypeId equals typeId. Only after both copies succeed, and only when nothing was replaced, do I delete the previously found same-type files. This also covers the case where sameDirManifest is the destination itself, so the fresh file is not deleted. The tests should expect RepositoryException when a foreign manifest occupies the name, and the original .cdu contents should remain. Two consecutive exported fetches should also succeed.